The jockey status ratios divide each current and maximum stat (rope, positioning, concentration, whip, response) by a literal 120. The same kind of gameplay limit is written as a bare number across the client: horse overall scale, tiredness, name lengths, bet caps, farm and house capacity increments, horses per race. Tuning any of these means hunting down scattered literals. The jockey stat ceiling should come from the shared game configuration, so it can be changed in one place and stays consistent wherever jockey bars are drawn.

Today both jockey ratio methods switch on JockeyStatus. For each case they return the stat cast to float and divided by 120f. One method uses the current values (rope, positioning, concentration, whip, response) and the other uses the max variants (maxRope and so on). That 120 is the jockey status ceiling, hard-coded ten times. Other files are moving their equivalent limits onto Game.Config: Max_horseStatus for horse overall, Max_tired, and name, bet, capacity and race-size limits. So I'll point every jockey divisor at Game.Config.Max_Jockey_Status, which needs to exist on the config object. I'm not reusing Max_horseStatus even though it probably holds the same 120 today, because jockey and horse ceilings are separate design knobs and shouldn't be tied together.

Edge cases: the stats are cast to float before dividing, so the division stays floating point even if the config field is an int. I need to confirm the field's type and that it is never zero, or the ratios become infinite or NaN. The config has to be populated before any jockey UI asks for a ratio. Otherwise the result depends on how the config is initialized, so I should check that. A test should fix a stat equal to the ceiling at a ratio of 1.0, and half the ceiling at 0.5, for both the current and max methods, for every JockeyStatus value.